When supplementary marks are compiled, the student's course record gets a supplementary grade point and letter grade, but no earned credit is recorded for the supplementary result. Passing a supplementary exam should credit the attempted course credits; failing should credit zero.

In the supplementary compile path, the controller looks up the GRADE_SHEET_DETAIL row whose MINIMUM_MARKS..MAXIMUM_MARKS band contains TOTAL_MARKS_SUPL. It then copies GRADE_POINT into GRADE_POINT_SUPL and LETTER_GRADE into LETTER_GRADE_SUPL, and sets IS_SUPPLE_FINAL. CREDIT_EARNED_SUPL is never written, so transcripts or CGPA calculations that probably read it see nothing. The regular compile-marks controller needs the same fix for CREDIT_EARNED. I'll use one rule for both: if the grade point is above zero, the student earns CREDIT_ATTEMPED, otherwise zero. Deriving pass or fail from the grade point, rather than a separate marks threshold, keeps the grade sheet as the single source of truth.

If no grade band matches, get_marks is null. That already breaks the existing lines, so I won't add handling here. Test fixtures need CREDIT_ATTEMPED seeded, for example 3, and should assert that CREDIT_EARNED_SUPL comes out as 3.00 for passing rows. A failing-grade row asserting 0 would also be worth having.